Several test classes each build their own DialogManager fixture (Talk, Manager, Dialogs), and the copies have drifted: different child names, and some leave the panel active. Every test should get the same dialog setup from one shared place.

In this test class, a private static Talk() builds a DialogManager. It creates separate Name and Text GameObjects with Text components, gets its Panel from Off("Panel"), and puts a TextWrite AudioSource on the manager. DevicesAndPickupsTests has an identical copy. ConversationTests has a Manager() that creates NameText/DialogText and a deactivated Panel. MusicTests has its own Dialogs() that never deactivates Panel and puts TextWrite on a separate object. So the same scene fixture exists in four copies, in three versions that differ in small ways.

I'll move one protected static Dialogs() into the World base class, modeled on Manager(): the panel starts inactive, and the typing sound sits on the manager. Then I'll delete the local copies and point the callers here at it. Naming it Dialogs matches MusicTests' calls, so those stay as they are. The child object names change for these tests, so I need to check that nothing looks up "Name" or "Text" by name. The shop-door test should still behave the same, with the panel hidden until a dialog opens.